Looking up a ticket type by name does not work when the name passed in is "null". The lookup should find rows whose TicketTypeName is actually NULL. Other name-based lookups share this problem and should behave the same way.

Right now the TicketTypeName lookup builds "WHERE TicketTypeName = " and appends Utils.SingleQuotesExceptNull(TicketTypeName). The length guard already treats the string "null" as a special value, so the helper probably returns a bare NULL for it. In SQL, "= NULL" is never true, so a null name matches no rows, even when rows with a NULL TicketTypeName exist. The fix is to branch on TicketTypeName.ToLower() == "null". That case emits " IS NULL", and every other case keeps " = " plus the quoted value. I'm putting the branch at the call site and not changing SingleQuotesExceptNull, because the helper probably also builds INSERT and UPDATE values, where a bare NULL is right.

The check is case-insensitive, so "NULL" and "Null" also map to IS NULL, which matches the length guard. An actual null reference would still throw on ToLower, as it does today. The same pattern has to go into every other "column = helper(value)" lookup, including TenorName, ClassName, BatchNo and the EmployeeCvAttachmentName part of the two-condition query. A test should check two things: "null" returns rows with a NULL TicketTypeName, and an ordinary name still matches only exact equality.